Switching the active profile currently lets a running export keep going, and it leaves the Sfera connection to the previous company open. It also does not reconnect the way startup does, and the banners stay stale. Switching should be blocked while sending is in progress. It should drop the old connection, refresh the banners, and auto-connect when the new profile has a saved password.

Today PrzelaczProfil just writes AktywnyProfilNazwa, saves, and refreshes the connection state, settings and batch command. It then restarts the automat and checks the licence. It never looks at EksportService.Pracuje, so a user can change profile in the middle of a send. The SferaService connection that is still open belongs to the old profile's entity, which is wrong for the new one. Banners are not refreshed, and unlike startup, a profile with a stored password is not connected automatically.

I'll refuse the switch with a warning when Pracuje is true, and call OdswiezListeProfili so the list selection snaps back to the current profile. Otherwise I call SferaService.Zakoncz if the service is Uruchomiona. After the switch I call OdswiezBanery. When MSSQL_SkonfigurowanoPolaczenie and ERP_ZapisujHaslo are both set, I call UruchomSfere(true), mirroring startup. That call comes before UruchomAutomatZProfilu, so the automat probably sees a live connection. A test should check that switching during export leaves the profile unchanged, and that switching ends the old session.